The stream-lookup loops and the packet-reading loops in the FLV input code copy values into single-use locals like codecType_i and packet_StreamIndex just to compare them once. This adds noise to code that is already repetitive and hard to scan. I'd like these comparisons written directly against the values they test, so the video-stream detection and packet filtering read plainly. Behaviour must stay exactly the same.

Right now the two loops over formatCtx.NbStreams call formatCtx.GetCodecTypeForStream(i), store the result in codecType_i, and compare that to Av.CODEC_TYPE_VIDEO to pick videoStream. The three packet-reading loops read packet.StreamIndex into packet_StreamIndex and compare it to videoStream before decoding. In every case the local is used only in that single comparison, so it is just an extra name in already dense code.

I plan to inline each value into its if-condition. The other option is to fold the duplicated search and read loops into shared helpers, since the code obviously repeats itself. That is a bigger refactor with more risk, and it goes beyond the request. Inlining keeps each block where it is and keeps it readable on its own.

Edge cases: inlining keeps evaluation order, and each value is still read once per iteration, so GetCodecTypeForStream is still called once per stream index and StreamIndex is read once per packet. The break on the first video stream and the eof=false assignment are not touched. One thing I still need to check is whether any code further down in those blocks uses codecType_i or packet_StreamIndex, because a later use would stop compiling. A test should confirm that an FLV file with a video stream still picks the same videoStream index and that only packets from that stream get decoded, with the same frames as before.